On the wizard page that builds entities from selected tables and views, going back to change the selection and then returning damages the entity tree. Entities for views are dropped, newly selected views never show up, and when several entities should be removed, some stay behind. Renames the user made to the remaining entities should survive. After a revisit, the tree should hold exactly one entity for each currently selected table or view. Existing entries and their renames should be kept, deselected objects should be removed, and new ones should be added.

When the tree already has nodes, LoadEntityTreeView calls SyncEntities twice: once with _tables and once with _views. Each call removes every entity whose object is not in the list it was given. So the tables pass deletes every view entity, and the views pass then deletes every table entity. The adding half of SyncEntities walks _tables no matter which list was passed. That means new views are never added, and new tables are checked on both calls. On top of that, the removal loop calls entityNode.Remove() while it is iterating trvEntities.Nodes[0].Nodes, so the entry after each removed node gets skipped. The inner loop over entityNode.Nodes probably removes property nodes for dropped columns in the same way.

I'll make a single call with tables and views joined into one list. I'll use Concat<Table> because the views list holds a subtype of Table, then ToList to match the List<T> parameter. That way each entity is judged against the full selection. The adding loop should walk the list it is given instead of _tables. I could have kept two calls and taught each one to ignore the other kind, but entities don't obviously record whether they came from a table or a view, so one combined list is simpler. For the mutation problem, both the entity loop and the property loop will iterate a copy wrapped in new ArrayList. Walking backwards by index would also work, but the copy keeps the typed foreach as it is. The adding loop only reads the tree, so it can stay on the live collection.

A test should revisit the page after a few changes: rename a table entity, tick a new view, and untick two adjacent tables. It should then check that the renamed entity keeps its name, the view entity appears, and both unticked tables are gone. Name matching is case-insensitive, so a test that differs only by case is worth adding too.